The two patient-group lookups, one by company and one by company plus user, select more columns than their results need. They also return CompanyId, which the caller already passed in. They should return only each group's id and name, still filtered and ordered as today, to match the other data-access queries being trimmed.

Both methods query PatientGroup through Dapper and map the rows onto PatientGroup objects. The first filters on CompanyId. The second joins UserPatientGroup to limit the groups to one user. Both select CompanyId, although the caller supplies that value as @companyId, so the column adds nothing. Across the data layer, other queries are dropping similar extra columns, such as CompanyName, Created and CompanyId. I want these two to select only what the result is meant to carry. I am removing the column from the select list rather than adding or keeping a mapping, because Dapper would either ignore it or fill in a value the caller already has. CompanyId stays in both WHERE clauses, and the join and the ORDER BY Name stay as they are.

The risk is any caller that reads PatientGroup.CompanyId from these results. That value would now come back as the default, so I still need to check the call sites. A test should confirm the following. Only groups for the given company come back. The user variant returns only groups linked through UserPatientGroup. Results are sorted by name. Each item has the correct PatientGroupId and Name.